When a patrol spot is looked up by organization and spot number (the RFID/IFID lookup on FIRE_PATROL_SPOT), the returned record lacks the spot's TYPE, RFID and CITY values. Callers that scan a tag need these fields, so this lookup should return them like the rest of the spot data.

The lookup builds its select against FIRE_PATROL_SPOT, filtered by ORG_ID=@ORG_ID and SPOT_NO=@IFID. Its column list ends at SORT, so TYPE, RFID and CITY never reach the model even though the table probably has them. Anything downstream that reads those properties after a tag scan gets empty values. Related DAL code is being widened the same way, for example the patrol plan query gaining SPOT_NAMES and audit columns, so this looks like catching up with the schema.

I could switch to select *, but the explicit list keeps column order predictable for the row-to-model mapping. So I'll append TYPE, RFID and CITY and leave the where clause and parameters alone. I still need to check that the mapping code reads these three columns and handles DBNull. A test should look up a spot by ORG_ID and SPOT_NO and check that TYPE, RFID and CITY come back filled in.